NavMeshLinkTracking behaves as though it keeps links in the NavMesh and takes them out again, but that bookkeeping does nothing: the links add no separate nav data. The component should stop implying work it doesn't do. RemoveData must stay callable by existing callers.

At present, OnEnable sets the private m_added flag to true. OnDisable calls RemoveData(this), and RemoveData clears the flag. Nothing reads m_added. It is private, and no method of the class reads it, so the enable and disable hooks and the flag do no work. The summary says links are kept "while enabled", which suggests behaviour that isn't there. The links here add no separate nav data, so there is nothing to add or remove. I could make RemoveData actually touch the NavMesh, but with no data behind the links that would be invented work. Instead I'll drop the flag and both lifecycle methods. I'll leave the public static RemoveData(NavMeshLinkTracking) with the same signature and an empty body so callers elsewhere still compile. The summary will also say why it is empty.

There is one behavioural edge. RemoveData(null) currently throws when it touches tracker.m_added, and afterwards it will just return. Disabling the component will also no longer call anything. Callers that relied on either effect probably don't exist, but they need a look. Other engine-facing helpers of this kind in the project are being reduced to no-ops in the same way. A test could only pin down that enabling, disabling and calling RemoveData, including with null, complete without error. It is probably not worth much beyond that.